Several console commands in this program's parser are rejected even when typed correctly. This affects the tower command, the superscan, monoscan and ultrascan commands, and the single-argument sector command. Their expected argument counts no longer match the format the commands now arrive in, so they fall through to the generic failure path. The tower command also reads coordinates from the map only when issued from the mono screen, but it should do so when issued from the virtual screen. Players need these commands to be accepted again and to behave correctly from the right screen.

Inside the branch keyed on cutValeur1, each command is matched by its keyword plus an exact cmdValues.Length. For the scan commands it also checks that the program is installed via ProgramsF.GetA_SC. The tower branch currently wants 6 tokens. The superscan branch ("clothesS3") wants 3. The monoscan ("<") and ultrascan ("stone-curlew") branches want 4. Further down, the sector branch wants exactly 1. The keyword strings have unclear names, and I leave them alone. What is wrong is the counts: the commands now carry a different number of tokens, so these equality tests never match. The tower, superscan, monoscan and ultrascan branches should each require 7, and the sector branch should require 2. Probably the tokenization now includes extra leading or trailing fields, but I still need to confirm that against where cmdValues is built.

I keep exact equality rather than loosening to a minimum with >=. Every sibling branch uses ==, and a looser test could let a malformed command reach super_checkEnergieEnough, mono_checkEnergieEnough or ultra_checkEnergieEnough with missing or extra fields. The tower branch's OS gate compares Pupitre.GetCurrentlyUsedOS() against OSTarget. It should now require the virtual-screen target, spelled virtual_screeen, instead of MonoScreen. Otherwise it still shows "recastgraphreplika" on lel.osTarget. I need to check that this enum member exists under exactly that spelling. I'll also update the comment so it no longer says mono screen. The sector branch still requires the virt upper tab, and that part stays as is.

Other branches in the same switch that test cmdValues.Length are not part of this fix. I should still look at whether they share the new token layout. A test should feed each of the five commands with the new token counts and confirm they reach their handlers. It should also confirm the old counts are now rejected, and that an uninstalled scan program still falls through. For the tower command, it should check that coordinates come from Tour.GetVmapTower() only on the virtual screen, and that the message appears from any other OS.